In the owner PIN window's code-behind, the PasswordBox type is referred to through a file-local alias for System.Windows.Controls. The alias is the only one in the file and makes the PIN auto-advance handler harder to read and search. We want that type spelled out by its full namespace and the alias gone, with the handler behaving exactly as it does now.

Right now OwnerPinWindow declares a using alias named Controls for System.Windows.Controls. PinBox_PasswordChanged uses it twice: once in the pattern match that returns early unless the sender is a PasswordBox whose Password length equals its MaxLength, and once to type the nextField variable chosen from NewPinBox, CurrentPinBox and the other PIN boxes. My guess is the alias exists to keep PasswordBox from clashing with another type of the same name in the project, maybe from the Windows Forms or Application namespaces, so simply importing the namespace could bring that clash back. Writing System.Windows.Controls.PasswordBox in full avoids the ambiguity without the alias, and it is the smaller, safer choice.

After the two references are fully qualified, the alias has no remaining users in this file, so I remove it. I still need to search the rest of the file for any other Controls. usages before removing it. The conditions, the order in which focus advances, and the Create-mode check all stay as they are. A test only has to confirm that filling a box to MaxLength still moves focus to the same next box.